The plugin entry code is cluttered with noise that makes it hard to read and maintain. The plugin GUID and the Risk of Options dependency GUID are written out as string literals in the attributes even though the same values already exist as constants. Unity objects are wrapped in redundant casts. Clean this up so the code reads idiomatically, with each identifier defined in one place, and keep behaviour identical.

Right now ReincarnationDisplayPlugin repeats its GUID, name and version as literals in the BepInPlugin attribute, although PluginGUID is already a constant on the same class. The soft dependency on Risk of Options also hardcodes "com.rune580.riskofoptions", and RiskOfOptionsCompat has a GUID constant for that. Two copies of one string can drift apart, and then the dependency check or the plugin identity breaks with no error. I'll point both attributes at the constants. Attribute arguments accept const strings, so that works. Awake uses base.Logger and casts this to BaseUnityPlugin just to get Config. OnHudTargetChanged checks the HUD with (bool)(Object)hud and casts to Component before calling GetComponent. All of those casts are redundant. HUD is a Component, so its implicit bool conversion and GetComponent work directly. Once they are gone, the UnityEngine using has no purpose and can be removed, assuming nothing else in this file needs it.

The same cleanup applies in the RiskUI and Risk of Options compat classes. Their Enabled checks should use their own GUID constants, their casts go away, and the slider temporaries are inlined. Nothing should change at runtime. The implicit bool on a Unity object keeps the destroyed-object check, so the one-controller-per-HUD guard behaves as before. A check should confirm that the plugin still loads under the same GUID and that the options menu registers only when Risk of Options is present.